The diary form's calls to the VB date and string helpers `Day` and `Right` are ambiguous inside the form. They probably bind to other members with the same names, so the project doesn't build cleanly. They must resolve to the runtime functions so day numbers, ID values and month file names stay correct.

In this part of frmDiary, the loop over `dgvObject` builds each row's ID from the year, month and day of column 1, using unqualified `Day(CDate(...))`. It reads `iBeforeDay` from the next row the same way. Inside a class that derives from Form, these short names are probably not safe. `Right` collides with the control's `Right` property, and `Day` likely collides with the `Day` enumeration under System.Windows.Forms. The compiler then either complains or binds to the wrong thing. `Year` and `Month` don't seem to have this problem, so I leave them alone.

I'll fully qualify the calls as `Microsoft.VisualBasic.DateAndTime.Day` and `Microsoft.VisualBasic.Right`. I prefer this to switching to `Date.Day` or `PadLeft`, because it keeps the exact semantics, including how `CDate` is applied first.

Every `Day` and `Right` call in the other frmDiary partial files needs the same treatment. That covers the day-colour data lookup, the calendar cells, holiday colouring, the save file name, the calendar and clover day setup, and `DisplaySYM`.

Tests should pin down:
- the row ID for a known date;
- the last-row case, where `iBeforeDay` ends up 0;
- that month 3 yields a file name ending in "03.txt";
- that month 7 in `DisplaySYM` gives "/07".